When creating an Obvivel wall or ceiling type fails partway through, the user is left worse off than before. Their Revit shared parameter file setting stays pointed at the Obvivel file instead of their own. If the failure happens while materials or layers are being built, a half-built duplicate type also stays in the project under the requested name. A failed creation should leave the user's shared parameter file setting as it was and should not leave a partial type behind. The error itself should still reach the caller.

The wall path works in two transactions. The first stores the user's `SharedParametersFilename` in `variables.existingSharedParameterFilePath` and swaps in `ObvivelSharedParameterFilePath`. It then duplicates `wallTypeToDuplicate`, blanks the inherited values, writes the Obvivel parameters and commits. The second transaction builds materials and the `CompoundStructure` through `CreateWallLayerMaterials` and `CreateWallLayers` before it calls `Start`. The ceiling path has the same shape. Nothing in either path guards against an exception. If any of these helpers throws, control leaves the method with the application still pointing at the Obvivel file. If the throw comes after the first commit, the duplicated type is already in the document before its layers are set.

A `finally` block is the obvious tool, but it is wrong here. The user's file is meant to be put back only once the layers are set, so on success the Obvivel file has to stay active beyond the first transaction. A `finally` would switch back too early. So I catch `Exception`, restore the path, and rethrow with a bare `throw` so the stack trace survives and callers see the same failure they see today. The success path does not change.

The two stages need different cleanup. In the first transaction the duplicate has not been committed yet. Leaving the `using` block disposes the uncommitted transaction, which rolls it back, so restoring the path is enough. In the second stage the type was committed in the earlier transaction. The layer helpers also run before `trans.Start()`, so no transaction is open when they fail. That means I can open a separate short transaction, delete `newWallType.Id` (or `newCeilingType.Id`), commit, and then rethrow. Because `layers` was declared with `var` inside the block, it now has to be declared as `CompoundStructure` before the `try` so it stays in scope for the code after `Start`.

There are a few edge cases. If `Duplicate` itself throws, or returns something that is not a `WallType`, the rollback covers it, and the path is still restored. `Commit` sits inside the `try`, so a failed commit also restores the path. The cleanup transaction relies on nothing else being open, and it is, since the layer helpers run outside `trans`. I still need to check how the helpers manage their own transactions, so I know the document is not mid-transaction when the cleanup starts. I am keeping the ceiling changes parallel to the wall changes, with the "Clean up Ceiling Type" name, so the two paths stay easy to compare.

I should also check the callers of these methods. They probably catch the exception to report it, and I need to confirm they do not restore the shared parameter path themselves in a way that would now clash. I also want to confirm that the success path later in each method still restores `existingSharedParameterFilePath` after the layers are applied. That part of the behaviour is assumed here, not changed.

For tests, I would make `AddParametersWalls` throw and assert three things: `SharedParametersFilename` equals the user's original value, no wall type named `RevitFamilyTypeName` exists, and the exception propagates. I would then make `CreateWallLayers` throw and assert that the committed duplicate has been deleted and the path is restored. I would repeat both cases for ceilings with `AddParametersCeiling` and `CreateCeilingLayers`. A normal run should still produce the type with its layers.